The UI test classes each carry their own private copies of the same driving steps: starting a clean run that must report no errors, adding a spell from a spell list, equipping a weapon in a grid row, and setting experience to recalculate level. The copies have already drifted. Some open the weapons screen before choosing a row and some do not, and some set a weapon note while others skip it. The export, weapon, spell and save/load tests should all drive these steps the same way, in one place, so a change to the forms means one fix rather than several.

Right now the export tests define their own private helpers. Program cleans the data folder, starts a Run with the given steps and asserts Errors() is empty. AddSpell clicks menuspells, picks the spell table and the spell, then clicks buttonaddspell. Level selects a class, opens menustats, types the xp and clicks buttoncalcxp. Equip clicks menuwnew, chooses a row, selects the weapon and clicks buttonwpndone. The weapon tests have a different Equip: it does not click menuwnew, and it also sets textboxwpnnote. They also have a Level that clicks menuwnew after calculating xp, plus a Weapons fixture. The spell tests have a Spells fixture that clicks buttonmenuspells first. Another test spells all of this out inline. That makes five or so slightly different versions of the same steps.

The root cause is that Run only offers low-level primitives such as Click, SelectText, ChooseRow and Get, so every test class built its own wrappers. I'll move the shared steps onto Run itself as instance methods Equip(row, weapon, note), AddSpell(list, spell) and Xp(xp), and add a static Run.Fresh(params steps) for the clean, error-free start. Fresh keeps the behaviour of Program exactly: Clean, Start, then assert no errors. Because Run sits in the test project, calling Xunit.Assert from it is fine.

For Equip I am choosing the fullest form. It clicks menuwnew, chooses the row, selects the weapon, sets the note and clicks done. Export callers pass an empty note. Clicking menuwnew on every call means the weapon tests no longer depend on the panel already being open. The question is whether clicking menuwnew again while the weapons view is already showing resets anything. I think it just reshows the grid, but GridShowsSlotsAndEditsThem checks panel visibility right after Equip, so it will catch a problem. Writing an empty note where the export Equip used to leave the textbox untouched is probably harmless, since a fresh slot starts with no note. The sheet assertions would show it if not.

Xp covers only the stats part. Class selection stays a separate SelectText at each call site, because the weapon tests change xp without changing class. The weapon tests' trailing menuwnew click becomes an explicit click after Xp. I considered a Level(class, xp) helper, but callers need different pieces, so the smaller step composes better. Run.Fresh takes several step actions, which lets the spell tests pass the buttonmenuspells click as a first step instead of keeping a separate fixture. The weapons setup gets repeated inline where Weapons was used, since its setup steps are fixed per test.

Other call sites have to change as well. In this file, CharacterSheetExport, SpellbookExport, SpellWebExport and SheetRules switch to Run.Fresh and the instance helpers. The weapon tests, the spell tests' xp loop and the inline save/load sequence follow too. In the save/load test, the rows 0 and 7 loop becomes two Equip calls with the "+1" note. That test used to click menuwnew once before the loop, and now clicks it per call. Any tests elsewhere that still call the old private helpers need a look.

No new behaviour is being tested. What must stay pinned is that every existing assertion still passes unchanged. That covers the sheet content and the THAC0 values per class and xp, the So2/Il1 spell table, the red Short Bow and the dot row, and the weapon stats strings at 16000 and 4250000 xp. Those expectations show that the consolidated helpers drive the forms to the same results as the old copies did.